The game test suite has grown past what we want it to guard. Some tests pin down storage internals and incidental detail rather than what a player sees. Trim it back to the player-facing flows so routine changes stop breaking tests.

This test class ends with a test that checks the UserInfo round trip. It asserts the fresh defaults: currentCharacter is 0 and getCharacter is "1". It then sets character 3 as bought, calls GameData.SaveUserInfo, clears GameData.UserInfo, runs GameData.Init, and compares the reloaded fields, including the encoded getCharacter string "1001" and the results of GetBoufhtCharacter, whose spelling is unclear. That ties the suite to how purchases are stored, not to what the player sees. I plan to delete this test outright rather than rewrite it.

The other suites get the same trim. The SharedTests class goes, so the PublicDefinitions using in that file is no longer needed. Theory cases shrink to a single key. The every-level run becomes a last-level win. The experience assertion is dropped. The remaining tests in this file stay as they are, and the class should still end with its closing braces intact.